The options dialog tests leave state behind. One test ticks the "Due In" reminder column in the options dialog and checks that the choice is kept, but it never puts the setting back afterwards. Later tests then start with that column already visible. It also repeats the whole setup of the general options round-trip test: the settings file, the main form and the licence state. I want one round-trip test that covers the deletion prompt, the printed hours, the reminder column tick and the voice box layout, and that leaves the settings as it found them so test order does not matter.

There are two tests that drive FormOptions from start to finish. The general one flips ultraCheckEditorPromptToDelete, sets the start and end time pickers, and presses OK. It then opens a fresh FormOptions and checks that those values come back. Its finally block puts ProgramSettings.ShowDeletionPrompt back to its old value. The second test, Options_AReminderColumnTickedInTheListIsKeptAndTheVoiceBoxLeavesItsCheckBoxFree, does its own SetSettingsFile, sets Utilities.MainForm and Utilities.LicenseUtil, and clears PopupReminderWindowColumnVisibleDueIn. It opens the dialog on "Reminders" and checks that ultraComboEditorVoice does not overlap ultraCheckEditorSpeakLettersOfAllCaps. It clicks the "Due In" item, presses OK, and asserts that the setting is now true. It has no finally, so the setting stays true for whatever runs next.

ProgramSettings is static, so the real problem is that leak. The simplest fix is to fold the reminder checks into the general test, which already has a try/finally around a settings round trip, and restore the column in that finally next to ShowDeletionPrompt. I clear PopupReminderWindowColumnVisibleDueIn before the try, so the click is known to turn it from false to true. In the finally I set it back to false. Strictly that restores the value this test started from, not whatever an earlier test might have left. I could save and restore the old value, the way ShowDeletionPrompt is handled. But the test forces false up front anyway, and false is the value the reminder test was written around, so a fixed reset is enough.

The first dialog now opens with "Reminders" in place of null, so the voice box layout and the list click happen on the page that holds them. After form.Show() I call Application.DoEvents(), because the comment notes that the form's Shown handler lays out the voice box. Without it the bounds check would run before that layout happens. The click still goes through the list's own mouse handling: it reads the non-public item_control field of ListView by reflection and invokes Control.OnMouseDown at a point 8 pixels into the item, halfway down. That leaves the tick to the list's own code, so a hit-test error would show up. Setting Items["Due In"].Checked directly would skip it. The click has to come before the other field changes and OK, while the form is still shown.

On the second, verification dialog I keep the existing null page and do not call Show. The assertion that list.CheckBoxes is on and Items["Due In"].Checked is true then also proves that the list is filled from settings when the form is built, not only when it is shown or when the Reminders page is picked. The start and end time checks already run on an unshown form, so this fits. If the list turns out to be filled lazily, the assertion will fail and tell me so. It is worth a look at how FormOptions fills ultraListViewReminderColumns.

The separate test goes away entirely, setup included. The merged test keeps whatever settings file and main form setup the general test already uses above the shown lines. Utilities.LicenseUtil = null is already there, so the licence state matches what the reminder test had.

The test should pin down four things: the voice combo and the all-caps check box do not overlap after Shown, a real click on the "Due In" check box sets PopupReminderWindowColumnVisibleDueIn once OK is pressed, a freshly built dialog shows that column ticked with check boxes enabled, and both ShowDeletionPrompt and the reminder column are reset when the test ends, even if an assertion fails.